Cloning a project through the domain cloner copies only the project info and the top-level domains. The source's tags, including XML-valued tags, are lost, and nested domains may not survive. A clone should carry the source's tags and its full domain tree, exactly as if loaded from the project's file.

Right now `Create` builds the new project, copies name, version, author and description, and then runs each source domain through its own manager. It calls `CreateDomainLoader`, hands the loader `domain.Save()`, sets the parent and calls `Create`. Tags are never touched. Child domains depend on whatever each manager's loader does with the saved XML, and that is probably why a fallback domain's inner domains do not come through. Going per domain means each manager decides what is kept.

What I want instead is to load the clone the way a project file is loaded. I build a `VectorConfigurationData` node with an empty `Domains` child and append each domain's saved XML into it. I write the source's tags into that node with `Tags.Save`, load them into the clone with `Tags.Load`, and pass the whole document to `project.Reload`. The project's own file loading then rebuilds the full domain tree. This relies on casting both projects' `Tags` to the concrete `Tags` class, which I should confirm holds for every project the server creates. I also need to confirm that `Reload` accepts this XML shape.

The test should clone a reloaded source that has a nested domain, a plain tag and an XML tag. It should check the clone both before and after a save and reload. It should also check that the source file is unchanged and the source's domain still has one child domain.